Several internal helpers in the report model have cryptic one- or two-letter names that say nothing about their purpose. Examples are the accessors for the saved program's major and minor version, the setter that records whether a report was loaded from XML, and the shared helper that turns booleans into XML property text. The serializers call that helper dozens of times next to a clearly named integer helper, which makes the code hard to read and review. Please give these members descriptive names everywhere they are used. The XML output and all runtime behaviour must stay exactly the same.

In this report class, `oi()` and `oj()` return `majorVersion` and `minorVersion`, the program version the report was saved with. `aj(bool)` sets `loadedFromXml`, the flag that records whether the report came from the XML format or the binary one. The summary comments above them describe them well, but nobody reading a call site can tell what `oi()` or `aj(true)` means. The property-writing block has the same problem. Integers go through `XmlHelper.IntToString`, but every boolean, such as MultiColumn, FormatMultipleColumns, AcrossThenDown, PrintingEnabled, ExportEnabled, SaveDatasource and ConvertNullValuesToDefault, goes through `XmlHelper.j`. The two conversions sit side by side, and the names give no hint that `j` is the boolean counterpart of `IntToString`.

The fix is a pure rename. `oi`/`oj` become `GetMajorVersion`/`GetMinorVersion`, and `aj` becomes `SetLoadedFromXml`, which matches the neighbouring `SetXmlMinorVersion`, `SetSubreport` and `SetTextFormat`. `XmlHelper.j` becomes `BoolToString`, so it reads as the partner of `IntToString`. The same pass also renames a few other unclear members that I run into in sibling files. `eR()` on the font element becomes `ResetFontCache()`, since all it does is clear `fontCache` and `fontMetrics`. `Section.oD()` becomes `GetSectionId()`, and `XmlHelper.D` becomes `FormatTextElement`.

I considered keeping the old names as thin forwarding methods next to the new ones. That is unnecessary here. These members are `internal`, so nothing outside the assembly can bind to them, and leaving duplicates would only preserve the confusion. I also considered dropping the helper and formatting booleans inline with the framework's own conversion. I'm rejecting that because I can't assume it produces the same text the helper writes. The serialized XML has to stay byte-identical, so the helper keeps its body and only its name changes.

The main risk is that `oi`, `oj` and `aj` are `internal virtual`. Any subclass that overrides them must be renamed at the same time. In C# a stale `override` of a missing method fails to compile, which is helpful, but I still need to check for any `new`-modified or non-override declarations that could quietly become unrelated methods. Callers are spread widely. `XmlHelper.j` is used in the group, line, font, area, subreport, cross-tab and summary serializers, probably in more files than I've listed, so I will let the compiler find every site rather than trust a text search. Single-letter names like `j` and `D` are easy to mis-match in a search anyway. Reflection or string-based lookups of these names would not be caught by the compiler, so those still need a look.

Some things must stay as they are. Every property tag string, such as "MultiColumn" and "PrintingEnabled", and every `MatchesBool` default-suppression check keep their current values. The order in which properties are appended also stays the same, so readers of existing files see no difference. The local indentation parameter named `j` in this writer is unrelated to the helper and stays as it is.

For testing, the useful check is a round trip. I would serialize a report with a mix of true and false boolean settings, including subreport, font, line and group properties, and compare the XML byte for byte against output from the current build. A second test should load reports from both the XML and binary formats. It should confirm that the loaded-from-XML flag and the major and minor version values read back the same as before, because the renamed accessors are what downstream compatibility logic probably relies on.